Four test classes (GuildAndTownTests, SweepAndRaidTests, ShopAndEventTests, EventTests) each carry their own private copy of the same helper. The helper makes the game's clock follow a faked server time. The copies are nearly identical, so a fix or a change to how the clock is faked has to be made four times, and they can drift apart. There should be one shared way for tests to set the server time.

Each of these test classes defines a private static SetServerTime. It sets a canned "GetSerTm" reply with the time formatted as yyyy-MM-dd HH:mm:ss. It then calls TimeManager.instance.GetServerTime(). Finally it asserts that FrameLoop.RunUntil sees TimeManager.instance.Now within one minute of the target inside 300 frames. The copies differ only in small ways: the parameter is named _time in SweepAndRaidTests, some copies qualify the names as System.DateTime and System.Math, and the copy in EventTests has no comment. The logic is the same in all of them, so it belongs next to the other session helpers on the static GameSession class, which already wraps Server and FrameLoop.

I'll add a public static SetServerTime(DateTime) to GameSession with the same body and keep the existing comment. Inside GameSession it can use Server directly. GameSession probably needs using directives for System and Xunit so that DateTime, Math and Assert resolve there. I still need to check that. Then I delete the four private copies and change every call site to GameSession.SetServerTime. That includes the finally blocks, which reset the clock to DateTime.Now. Behaviour should not change: the same reply, the same one-minute tolerance, the same 300-frame limit. So the existing tests that move the clock, such as the guild battle hour, raid start time, shop day rollover and the 1999 event date, are what verify the move. No new test is needed.